The Telegram bot no longer builds against the current Telegram.Bot library. Methods with the Async suffix are gone, so are the reply-markup interface type and the old input-file types. Port the admin and creator bot code to the current API so the project compiles and the bot keeps sending messages, callbacks and documents as it does now.

In this admin input handler, the code notifies a user that an elixir request is approved and then sends the admin a reply with a keyboard. It does both through SendTextMessageAsync, and it types the chosen keyboard as IReplyMarkup in a switch on the admin state. The newer Telegram.Bot API renames these calls to SendMessage and replaces the interface with the ReplyMarkup base class. The same migration covers AnswerCallbackQueryAsync, which becomes AnswerCallbackQuery, and SendDocumentAsync with InputOnlineFile, which becomes SendDocument with InputFile.FromStream. Those sit in the sibling partial files. Some of them also carry stale using directives, including the InputFiles namespace, and those should go.

I keep the named arguments and their values (chatId, text, parseMode and the rest) as they are, so the behavior doesn't change. Every branch of the markup switch still has to convert to ReplyMarkup. That includes the conditional branch built around TryGetAdminPendingCreator, so I should check that it type-checks under the new base type. The remaining partial files probably have more old calls to sweep. The first test is a clean build. After that, a manual check should confirm that approval notifications, admin keyboards and the audit-log document still go out.